When a customer's edit page opens, the four drop-downs (type, industry, state, source) don't show the customer's stored values; they sit at their defaults. Saving without touching them silently overwrites the real values. The page should preselect the stored choices.

Today the load code fills the text boxes from the first row of the customer query, among them address, remarks and the customer ID label. It never touches the CustomerType, CustomerIndustory, CustomerState or CustomerSource lists. So they render with whatever the markup selects first, and a plain save writes that default back. The fix is to set each list's SelectedValue from the matching column. I guard this with !IsPostBack. On a postback, the value the user just picked has to survive into SaveInfo_Click, and reassigning it from the database would throw the edit away. The text fields are reassigned on every load, which looks like it has the same problem, but I am leaving those alone here. An edge case still needs a look: if a stored value is not among the list items, setting SelectedValue probably throws. So the options in the markup should cover the values the data actually holds.

A test should create a customer with known type, industry, state and source. Then it should GET the edit page and assert that each value renders as a selected option. The shared customer-creation helper needs those extra fields filled in so the assertions have real values to find. The existing post-and-save check should still pass, showing that a postback keeps the submitted choice.